Items that support custom drawing expose PreDraw and PostDraw events, but nothing ever raises them, so handlers attached by users never run. These events should fire around the actual rendering of the item, giving callers the device to draw their own content before and after the item.

Today the item class only declares PreDraw and PostDraw. The render-side objects in Charting2 draw through GraphElement.Draw, which calls the abstract draw with no notification, so the public API has no link to the moment of drawing. I'm giving GraphElement its own pre/post draw events through a Charting.IDrawNotifier interface, raised around draw(device). The item then subscribes to them and forwards them as its own events, passing itself as sender and wrapping the device in CustomDrawEventArgs.

The subscription belongs where the core object is built in GetCoreObject, right after m_coreObject is replaced. That way each regenerated core gets hooked exactly once and old cores are simply dropped. The cast to the notifier may fail for cores that aren't GraphElements, so the hook must return quietly then. A test should check that handlers run in order around draw, that the sender is the item rather than the core, and that nothing breaks when no handler is attached.